The stock voucher screen (FrmStkFis) still opens stock cards through the old FrmStkKart form. When a line's stock is missing, or a user opens an existing stock from the voucher, it should open the new stock card form, with code, description and unit carried over from the line.

In this handler, once the lookup has run, an empty StokKodu means the line's stock is not in the card table. The code then builds an FrmStkKart, calls Yeni_stok, and pre-fills txtstkkod, txtstkcinsi and txtstkbirim from the focused row's STKHARSTKKOD, STKHARSTKCINS and STKHARSTKBRM. Otherwise it calls Eski_stok(StokKodu). The rest of FrmStkFis and FrmRprStkFiyat are moving to FrmStkKart2, so this spot has to follow, or users get two different card screens.

FrmStkKart2 names things differently. Yeni replaces Yeni_stok and Eski replaces Eski_stok. The unit goes into txtbirim1 instead of txtstkbirim. txtstkkod and txtstkcinsi keep their names. I am keeping the connection handling and the non-modal Show as they are. A test should open a voucher line with an unknown stock code and check that the new card opens in new mode with the code, description and first unit filled in. It should also check that a known code opens the existing card.